UI frames subscribe to GUIEventMgr.funcs slots using bare integer literals, some decimal and some hex, such as 328. Nobody can tell which button or event a handler is tied to. Registrations should name their event so the code can be read, searched and checked.

In the win frame, OnActive adds BackToHome to GUIEventMgr.funcs[328] and OnDeactive removes it from the same slot. The number says nothing about intent. The same pattern shows up across many frames, some written as hex like 0x170, so finding every handler for one event means matching numbers by hand. I want every slot referenced through a named GUIFrameEventID member. Here that is eGoOnGame, which must map to the same underlying value, 328, so that behaviour does not change. I am not adding a new lookup layer or renumbering anything. The add and the remove must use the identical identifier so the pair stays balanced.

If funcs is indexed by int, the enum member may need a cast or an indexer that takes the enum. That still needs checking. The other frames get the same treatment. A test should confirm each named ID equals the old literal, and that activating and then deactivating leaves the slot clear.